The field and event emitters in the C#-to-JavaScript converter carry leftover clutter that makes them harder to read and maintain. One loop iterates declarators with a hand-managed enumerator. The event emitter threads a variable that is never assigned through every generated name. One branch of assignment handling re-resolves an expression it has already resolved. A method-id lookup helper keeps a needless temporary. I want these paths simplified so the code says plainly what it does. The generated JavaScript must stay byte-for-byte identical, because downstream output and tests depend on it.

In the field declaration emitter, the declarators in code.Variables are walked with an explicit IEnumerator obtained by GetEnumerator. There is a while(MoveNext) loop, every access goes through varInit.Current, and a manual Dispose call comes after the loop. That Dispose only runs if the loop finishes normally. If makeExpression throws partway, the enumerator is not disposed. A foreach over code.Variables does the same iteration, disposes the enumerator properly, and lets the body refer to varInit.Name and varInit.Initializer directly. The other logic in that loop stays as it is: the comma handling, the Expression.Null check with default values, the semicolon for non-static fields, and the isFirstAccess update. Only the way the declarator is reached changes.

The event emitter declares declarationName as null before its foreach and never assigns it. The comment beside it even notes that the event's own name is therefore always used. Every emitted identifier is built as (declarationName ?? event1.Name), which always evaluates to event1.Name. That covers __eventHandler__, __addEvent__, __removeEvent__, the invoke function name, and the push, indexOf, splice and for-in references. I could make declarationName meaningful instead, but nothing in the surrounding code suggests a value it should hold, and inventing one would change output. So I drop the variable and the coalescing, use event1.Name directly, and remove the now-obsolete comment. I have to replace every occurrence, in both the static-or-const branch and the instance branch, so that no dangling reference to the removed local is left.

In the assignment handling, the hasAccessors(resolvedLeft) branch reassigns resolvedLeft = resolver.Resolve(left) even though resolvedLeft was just used as the argument to hasAccessors. It was probably resolved from left already, but I need to confirm that in the lines above before I drop the reassignment. If resolvedLeft came from something other than left, removing the line would change which member name interiorName picks up. If it is the same resolution, the second call is redundant work and removing it is behaviour-preserving, assuming the resolver is deterministic for the same node.

The helper that looks up method ids holds the result of MethodIds.TryGetValue in a local `found` and then immediately branches on or returns it. Folding TryGetValue straight into the if and the return does the same thing with less noise. The out id semantics are unchanged, including the reflection fallback through the SpecializedMethod field "methodDefinition".

For edge cases: a field declaration with several declarators must still emit one entry per declarator, with commas between them for static and const fields and semicolons for instance fields. An empty Variables collection should emit nothing, as before. A multi-declarator event statement should still produce a separate handler array, add, remove and invoke function for each name. Static events must still come out as object-literal entries, and instance events as this.-prefixed assignments.

Tests should compare converter output before and after on inputs that exercise each path. These include static and instance fields with and without initializers, with bool, numeric and reference types for the default-value branch, and multiple declarators per statement. They also need static and instance events, with single and multiple names and delegate parameters. Finally they should include an assignment to a property that has accessors, checking that the generated setter call and interior name are unchanged. The JavaScript text should match exactly.